The settings menu code uses one-letter local names like `r` for the chosen resolution in the next/previous resolution handlers. This makes the code harder to read and review. Readers want descriptive names that say what each value holds, with behaviour left exactly as it is.

In the next and previous resolution handlers, the current entry is found with `Settings.Resolutions.FindIndex` on the saved width and height. Next moves only while the index is below `Count - 1`, with no wrap-around, and previous moves only while it is above 0. Each handler stores the neighbouring entry in a local `r`, passes its width, height and refreshRate to `Settings.SetResolution`, updates `ResolutionValue.text` and saves. The only problem is the name `r`, which tells a reader nothing. I rename it to `resolution` and keep everything else the same, so the index checks and the call order do not change.

The same cleanup applies to the difficulty code elsewhere, where `a` and `m` become `difficulty`. In this file I keep the edit to a plain rename, and I don't fold the two handlers into one shared helper, so the work stays easy to review. No test should need changes. The existing behaviour at both ends of the list should still hold.